The loopback test connection only counts as connected after a poll, so tests built on it depend on the client polling before it sends. It should act as a connection that is up the moment Connect returns, keeping echo tests independent of polling.

Right now LoopbackConnection.Connect sets Status to CONNECTING, and only PollConnection moves it to CONNECTED. Any test that sends through this fake therefore relies on the code under test calling PollConnection first. With the related changes elsewhere, that path probably no longer polls before sending, or it checks Status straight after Connect. Either way the fake would sit in CONNECTING and the echo tests would stall or fail for the wrong reason.

I could have the tests poll by hand, but that puts fake-specific steps into every test. It is simpler to have Connect set CONNECTED directly and make PollConnection do nothing. Disconnect still sets DISCONNECTED, and the five-bytes-per-receive echo is untouched, so I only need to update the class summary. The tests should still check that data sent after connecting comes back in full and that SentBytes matches. I should look over the other tests for any that expect a CONNECTING state from this fake.